Setting ActiveCodePane or ActiveVBProject on the VBE wrapper fails with InvalidCastException when the caller passes the framework's own CodePane or VBProject objects. Only the raw interop object works today. Callers naturally hold the wrapper types that the getters return, so assigning one back should just work. Passing a raw interop object should keep working too.

Both setters currently cast the incoming value through object straight to Microsoft.Vbe.Interop.CodePane or Microsoft.Vbe.Interop.VBProject. The property types are the framework interfaces, such as Prirevia.Office.Framework.Core.VBProject. A caller who reads ActiveVBProject and later assigns it back passes a wrapper, not an interop object, so the cast throws. The cast only succeeds when someone passes the bare interop type.

I plan to check whether the value implements Prirevia.Office.Framework.IWrapperObject. If it does, I use its UnderlyingCOMObject as the thing to cast. If not, I fall back to the value itself, so raw interop objects still pass through. I am keeping the cast rather than adding a type test, so a wrong type still throws InvalidCastException, and the ActiveCodePane comment says so. Null is not a wrapper, so it falls through to the cast. A null reference cast does not throw, so null should reach the interop setter as before. Other setters in this file that take wrapped objects probably have the same cast and are worth a look. Tests should cover assigning a wrapper, a raw interop object, and an unrelated type that must throw.